The archive handlers build links with lowercase page names such as view.aspx, img.ashx and list.aspx, but the actual pages are named View.aspx, Img.ashx and List.aspx. On a host that treats paths as case-sensitive, or anywhere exact URLs matter, these links and thumbnails can break or split caching. Every generated archive URL should use the pages' real capitalisation.

This handler renders a scrolling strip of thumbnails. Each thumbnail links to an article page and pulls its image from the archive image handler. The link target defaults to the url field, which is "view.aspx", unless the row's Team column supplies a page. The image source is hard-coded as "/Archive/img.ashx?id=...&fid=0&width=...&height=...". Both names are lowercase, but the pages they point at are View.aspx and Img.ashx. IIS probably tolerates the mismatch, but a case-sensitive host, a proxy, or a browser cache keyed on the exact URL would not. I'll change the default url to "View.aspx" and the image path to "/Archive/Img.ashx", and leave the query strings and the Team override untouched.

I could lowercase the files instead, but the page names are the canonical spelling. Keeping them avoids renaming things that other references and markup probably already use. The same lowercase literals appear in the sibling handlers: the url defaults, the view.aspx links, the img.ashx slides and the list.aspx navigation. They need the same fix, and I still want to search the rest of the project for any remaining lowercase references. A test should check that the generated href and src contain "/Archive/View.aspx" and "/Archive/Img.ashx", both under the root path and under a virtual directory.